Several scripts are full of casts and conversions that do nothing: numbers already promoted to float are cast to float again, strings get ToString() called on them, and Steam IDs that are already CSteamID values are unwrapped and cast back. The IDE flags these as redundant, and they make the volume, board-layout and lobby code harder to read than it needs to be. I want these spots cleaned up so they read plainly, with no change at all to behaviour: the same volumes, the same grid cell sizes and spacing, and the same lobby names and host data.

In SpielManager, the settings toggle sets audioSource.volume and soundSource.volume from masterVolume, musicVolume and soundVolume, each divided by 100f, and then wraps the whole product in a (float) cast. The two board-building methods size the GridLayoutGroup cells and spacing for the host and player boards from col and row, writing (float)col + 0.5f and (float)row + 1.5f. In both places the float literal already forces float arithmetic. An int plus 0.5f is a float. Multiplying by (col - 1) or row and then by 2f stays float. 1300, 1500, 700 and 750 divided by a float are float. So the casts only add noise.

The volume case depends on the type of the settings fields. Dividing by 100f gives a float if masterVolume and the others are int or float, which I expect. If any of them were double, dropping the outer cast would not compile, because a double cannot be assigned to volume without one. The compiler settles that, so I don't need to guess. In the layout math, the col > 1 guard on horizontal spacing stays as it is. Every expression keeps the same grouping, so the computed Vector2 values come out identical.

The same kind of clutter appears elsewhere, and I'll handle it together. SteamLobby calls ToString() on the string from SteamFriends.GetPersonaName() when building the "name" and "hostName" lobby data, and that call can go. MainMenue reads lobbyIDs[i].m_SteamID and casts it back to CSteamID to call GetLobbyData and assign li.lobbyID. lobbyIDs is probably already a collection of CSteamID, so the element can be passed straight through. I'll confirm that against its declaration. The comparison against result.m_ulSteamIDLobby still uses m_SteamID, and that is correct.

I'm not changing any structure, because the goal is readability with no change in behaviour. Compiling without errors is most of the proof. A test worth keeping would check cellSize and spacing for a few col and row values, including col equal to 1. It would also check that the volumes equal master/100 times channel/100. Lobby names should still read as the persona name followed by "'s Lobby".